On the pad, LT and RT report the right stick's axes instead of the triggers. On a PS3-style pad, the bottom shoulder buttons SLB and SRB stay true the whole time they are held, both for "down" and for "up". Triggers should read their own axis, and shoulders should report a press and a release once each.

In `InputManager.GetAxis`, the "LT" branch reads `rightStickX` and the "RT" branch reads `rightStickY`, so pulling a trigger does nothing and moving the right stick acts as a trigger. Those two branches should read `leftTrigger` and `rightTrigger`. In the digital-shoulder path, both the button-down and button-up functions return `Input.GetButton` for SLB and SRB. That is the held state, so a caller asking for a single press or a single release fires on every frame the button is down. It never sees the release edge. The fix is to use `Input.GetButtonDown` in the down function and `Input.GetButtonUp` in the up function, which matches what their names promise. L3 and the other buttons probably already do this and still need a quick check.

The test should set up the XBox pad and drive the "3rd axis" for player 1, then expect 1 from "LT". For the edge behaviour it should switch to the PS3 pad and hold joystick button 8. The test then checks three things: down is reported on that frame, neither down nor up is reported on the next frame while the button is still held, and up is reported once the button is released.